The colour-parsing code holds the red component in a variable named `g`, which reads as green and invites mistakes. It also carries byte casts and an interface cast that add nothing. I want these cleaned up along with similar misleading names elsewhere in the library. The aim is code that says what it does, with no change in behaviour.

Today the parser reads the first entry of `strArray`, scales it by 255 and stores it as a byte in `g`. If that value equals 255, the background becomes the fixed semi-transparent red the comment describes. Otherwise `Color.FromArgb` is built with alpha from entry 3, the `g` value in the red slot and green from entry 1. The name therefore contradicts its use. I rename it to `r`. Because `r` and `b` are already bytes, I drop the `(byte)` casts on them. `b` is probably declared as a byte earlier, and I need to confirm that before dropping its cast. The indicator assignment casts the result of `FindParent<SettingsUINavigationController>()` to `IHasLoading` before reading `GetIndicator`. If that controller type implements the interface and exposes `GetIndicator` publicly, the `as` can only give null when `FindParent` does, so the null-conditional alone is enough. If `GetIndicator` is an explicit interface implementation, removing the cast would not compile, so I still need to check it.

The other files get the same treatment, such as renaming `eee`, `accssor`, `myVar` and `_onetimeReserve` and removing a stray semicolon. Both the `Loaded` subscription and the unsubscription must use the renamed handler. A test should pin down the colour output. A red of 1.0 should give the fixed brush, and any other input should give an ARGB with alpha, red and green taken from the expected entries. The indicator should still resolve when the control sits under the navigation controller and be null when it does not.